The wallet card download calls retry on network failure, but the retries do nothing. The boarding pass pass-file download, the membership card pass-file download and the boarding pass image download all run under a retry policy for System.Net.WebException. When the first request fails, every later "retry" just gets the same failed result back, and no new HTTP request is sent. A short network drop therefore still fails the call for the user. Each retry attempt should send a fresh request through the client chosen for the given priority, so that brief network drops can recover.

In each of the three methods, a switch on priority picks the Background, UserInitiated or Speculative client, with the default case using UserInitiated. It then calls the matching Async method right away and stores the Task it returns. That Task then goes into Polly's WaitAndRetryAsync(5, ...) policy, as a lambda that awaits the stored Task. The request already starts at the switch, before the policy runs.

That is the cause. A Task represents one operation that has already started, and awaiting a faulted Task rethrows the same exception every time. When the request throws a WebException, Polly catches it, waits the exponential backoff, and runs the delegate again. But the delegate only re-awaits the same faulted Task. So the user sits through all the backoff delays, the same exception comes back each time, and no new request is ever sent. The retry policy looks like it adds resilience but gives none. Also, because the call begins before ExecuteAsync, the first attempt is not really under the policy's control at all.

The fix is to delay the call. I want the switch to keep choosing the client by priority but store a delegate instead of a started Task. Each of the three variables becomes a Func returning the Task type, and each case gets a lambda that makes the same call. The ExecuteAsync lambda then invokes the delegate, so every attempt, the first one included, starts a new request. Another option is to move the switch inside the ExecuteAsync lambda. That works too, but it puts the selection logic into the policy call and repeats it three times. Storing a Func keeps the current layout and barely changes the code.

Some behaviour stays the same and I need to keep it that way. Unknown priorities still fall back to UserInitiated. Only WebException is retried, so ApiException still reaches the existing catch blocks after any retries. The comment in the first method says the exception reaches the catch blocks, and that stays true. The request objects and the authorization value are captured by the lambdas. Each retry reuses them, which is fine as long as the service methods do not change them; I should check that. A lambda created inside a switch case captures the method parameters, not per-case locals, so there is no closure-over-loop-variable problem.

Nothing outside these three methods should need to change, because the method signatures and return types stay the same. I should still look for other methods in the project that store a Task before passing it to a Polly policy, since they would have the same bug.

A test should use a fake service whose method throws WebException on the first few calls and succeeds after that. It should check that the method returns the successful response and that the fake was called more than once. A second test should make the fake always throw WebException and check that it was called once plus the five retries, then gave up. A third should check that ApiException is not retried. To keep the tests fast, the backoff delay should be made short or avoided if the harness allows it.